Converting an order to its summary fails when the order was placed by a guest, because a guest's order has no customer. Order listings and searches that include such orders break. Guest orders should be summarised like any other, with no customer id.

Dto_Order builds an OrderSummary from a BOOrder. It reads order.Customer.Id with no null check, and its comment says the customer must be loaded. A guest checkout leaves Customer null, so any caller that maps a guest order throws. GetOrders and GetOrdersBySearch both map every order through Dto_Order. A single guest order in a shop's search results would therefore fail the whole page. I'll guard the read and fall back to 0 when there is no customer. I choose 0 and not a nullable id because CustomerId is probably a plain long on the summary. Making it nullable would change the contract for every consumer. Ids start above 0, so 0 reads as "none".

OrderStatus is still read without a check. The comment will keep saying order and status must be loaded, and will note that guest orders have no customer. Callers that treat CustomerId 0 as a real customer still need a look. A test should map an order with a null Customer and expect CustomerId 0. It should also check that a normal order keeps its customer's id.